The "Pay Now" and "Pay Later" buttons on this form respond only to mouse clicks. Keyboard users who tab to one of them and press Enter or Space get no response. Both buttons should act the same from the keyboard as from the mouse, opening the right CRA page and closing the form.

Right now btnPayNow_MouseClick and btnPayLater_MouseClick are attached to the buttons' MouseClick events in the designer file. The doc comment even notes that this is why Enter or Space on a focused button does nothing. MouseClick fires only for real pointer clicks. Click also fires for keyboard activation, and for AcceptButton/CancelButton or mnemonic activation if the form uses those. Each handler's work is the same either way: it calls Process.Start on a CraURLS address (payNowURL or arrangeToPayURL) and then Close(). So I'll switch the signatures to EventHandler with EventArgs and rename them btnPayNow_Click and btnPayLater_Click. I'll also drop the outdated comment.

The designer wiring has to change with the code. Both buttons need to subscribe to Click with a System.EventHandler, or the build breaks. I could add key handlers beside MouseClick instead, but that duplicates built-in button behavior. With Click wired instead of MouseClick, a mouse click still fires only one handler. A test should confirm that a focused button activated with Enter or Space, and one clicked with the mouse, each opens its URL exactly once and closes the form.